The mission-transfer feature that reads a file of client-file code changes (the file button on FrmChgtMisGrp01) has no test. Each line should be "source<TAB>destination". Lines without a tab should be skipped, and the destination file should be looked up before the source. We need coverage so a regression in how this file is parsed shows up.

LancerChangerCodeDossierMissionWithFileWithStruChgtMis on TransfertMissions01 takes a StruChgtMis whose strFiltrePrcp01.strWhChgtMis.vszPathFileNameCodeDossierWithFileFrm points at the input file. As I understand it, the method reads that file line by line. It splits each line on a tab into source and destination codes, ignores lines that have no tab, and looks up the destination dossier first so it can be created when missing. Nothing pins this behaviour down today. A change in the split or in the skip rule would go unnoticed.

I'll add a test in the same style as the others. It starts the harness with "TRANSFERT_MISSIONS_COMPLET" and writes dossiers.txt under PathCoalaRacine with one line "NOTAB" and one line "A12<TAB>B34". It sets up the StruChgtMis and runs the method inside FormsHarness.Run wrapped in Record.Exception, because the harness database may not let the whole transfer finish. Rather than checking the final data, I read local/bases/erreurs.log. It should contain 'B34', which shows the destination was queried, and it should not contain NOTAB, which shows the tab-less line was skipped. I'm deliberately not asserting anything about A12's position, since its lookup may never happen if the run fails partway.